The plan view of spiral stairs is missing information the other stair types already show. The ceiling opening is not drawn, even when the user has turned it on. There are also no dimension annotations: nothing marks the arc of the stair or the outer and inner radii. The step numbers are positioned in a fragile way, and they should read correctly for both left-turning and right-turning stairs. The wanted outcome is a spiral plan that shows the opening, the arc and radius dimensions, and readable step numbers in either turning direction.

Right now the spiral drawing routine ends after the step outlines and then numbers the steps. For each number it computes a point on the arc at radius PromienWewn plus the number offset. It converts that point from World to Page space with TransformPoints, resets the whole transform, and draws the string at the page point. This works, but it drops the whole world transform, not just its mirroring. It also ties the text placement to whatever mirroring the drawing transform carries. Nothing draws the ceiling opening (OS) or any dimension lines here, although the dimension helper and the opening pen probably already exist for other stair types.

While the transform is still the drawing one, I will draw the opening: a circle of diameter OS.Srednica centred on the stair axis, shown only when OS.Pokaz is set, using the cOtworWstropie pen. For the dimensions I will switch the coordinate system with UstawUkladWspolrzDlaLiniiWym, which likely flips Y back, and build a cLiniaWymiarowa. Through it I draw the arc dimension over KatSchodow around the outer bounding box, plus two radius dimensions: the outer one at angle 0 and the inner one at angle KatSchodow. Each needs its own bounding rectangle built from PromienZewn or PromienWewn times s.

The step numbers can then reuse that same system rather than going through page space. I translate to (pt.X, -pt.Y), because PunktNaLuku returns y-up coordinates and Y is no longer inverted. For Lewoskretne I scale X by -1 so the text is not mirrored, then draw at the origin with the existing centring format. Save and Restore around each number keeps the transforms from piling up. This is cleaner than ResetTransform because it stays in one coordinate system. Whether the helper's own transform already mirrors for left-turning stairs still needs a look, since that decides whether the extra flip is correct.

To check: for both turning directions, the numbers sit at the mid-angle of each step and read unmirrored, and the last-number decrement still applies. The opening appears only when enabled. The radius labels land on the correct edges. Any code after this block that still expects the old drawing transform has to be checked, because the transform is now changed before numbering.